On PDFInvoiceHelper7, BorderWidth is shared by every instance in the process. If two invoice renders run at once or one after another with different border widths, one changes the other's borders. Each helper instance should keep its own border width so that renders do not interfere.

At present BorderWidth is a static public float on PDFInvoiceHelper7. The class summary says so directly: BorderWidth, ShowHeader and ShowFooter are static and shared across the process, while Sender and CurrentRecord are static per thread. Because of that, any caller that sets a border width for its own render is in fact setting it for every other helper, including ones on other threads. The border width is a per-document layout choice, so it belongs with the instance. I am turning it into an instance field. I am not making it thread-static like Sender, since per-thread state would still leak between sequential renders on the same thread. ShowHeader and ShowFooter stay static for now, and I am updating the summary to match.

Every reference of the form PDFInvoiceHelper7.BorderWidth, and every use inside static members, stops compiling, so those call sites probably need to move to an instance. I still need to search the project for them. A test should make two helpers with different BorderWidth values and check that each one keeps its own value.